In Unit.GetLevelUPResult, the copied unit that holds the predicted level-up outcome is stored in a local named AP. The name is unclear and reads like an unrelated stat, so the method is hard to follow. Rename the local to describe what it holds, without changing behaviour.

GetLevelUPResult copies this unit with the copy constructor into a local called AP. It asks subUnit for the mix experience via GetMixExp and converts that to a level gain with GetLevelUpResult. It then raises the copy's level by the floored gain, capped at GetMaxLevel(), adds standardExp to its exp, and returns the copy. The logic is fine. The only problem is the name AP, which says nothing about the value and could be mistaken for a stat abbreviation. A reader has to trace the whole method to learn it is the predicted post-level-up unit.

I'll rename the local to resultUnit at every use and change nothing else. The cap, the floor and the exp addition stay exactly as they are. The public name GetLevelUPResult has awkward casing next to GetLevelUpResult, but renaming it would ripple into other callers, so I'm leaving it for now. The variable is local, so nothing else needs updating. No new test is needed, though existing checks on level capping and exp accumulation should still pass.